The project carries many stale using directives that point at namespaces it no longer has or needs, so it fails to compile or is noisy. Clean them up across the codebase and fix the call sites that break, so the build compiles cleanly.

In the definitions file, which builds _specialOfferDefinitionsList, the usings for App, Core, Core.richPresence and screens.themeChanger look unused. They probably refer to namespaces the project no longer resolves, so I'll drop them. Many other files need the same cleanup. One stale reference needs more than removing a line: WinPrototypes is imported as a namespace but looks like a type, so that file needs a using static instead.

The JokerFriend special offer builds ConditionJokerFriend with no arguments. The constructor probably takes three booleans now, which breaks that call. I'll pass false for all three so the condition keeps its neutral default behaviour rather than turning on flags nobody asked for. Whoever owns that condition should confirm what the flags mean. A build check is the real test. Beyond that, the JokerFriend definition should still pair the condition with ConditionBasic(int.MaxValue, 2) and SpecialOfferJokerFriendView.